The configuration service still refers to enum member names that the shared model no longer uses. It uses LogMode.TimeBased for log mode and TagAccess.Read for read-only access, so it is out of step with the rest of the code and probably does not build. New tags created from register definitions, and edits to the Writable flag, should use the current names for periodic logging and read-only access.

Right now ConfigurationService assigns LogMode.TimeBased to each newly created tag. When Writable changes on an existing tag, it falls back to TagAccess.Read. The interval-sync check, which only runs when endianness changed and the interval differs, also tests for LogMode.TimeBased. The other files are settling on one vocabulary. LegacyConfigMapper and OpcUaBrowser now use LogMode.Periodic and TagAccess.ReadOnly. OeeService checks LogMode.Periodic, and TagEditor already used TagAccess.ReadOnly. So the cause is probably drifted member names that no longer match the enums. I rename in place and keep the logic as it is. I don't add aliases or a translation layer, because every caller is moving to the same names anyway.

The meaning has to stay the same. Writable is still gated by TagRules.IsWritableTable, and the interval sync condition keeps all three clauses. Any stored or serialised log-mode values that use the old names probably need a look, since renaming an enum can break string-based persistence. A test should check that a created tag gets Periodic logging and that a non-writable register maps to ReadOnly access. It should also check that the interval updates only when a Periodic tag's endianness changed and the interval differs.